The lowest difficulty tier of LevelData.MainDifficulty is named differently in different places: Story, Relaxed, Recruit, VeryEasy. Code that checks for the easiest setting uses names that no longer match the enum, so the project doesn't build. Every check should use the single agreed name, Easy.

In MapRaceCard, SetHumanImage picks the human difficulty sprite from MapMenuUIController by comparing LevelData.instance.mainDifficulty against Story, Normal, Hard and Legend. The easiest tier is being settled under one name, Easy, which already appears in the matching sprite field name, humanDifficultyEasy. That makes the Story comparison stale. It probably doesn't compile any more, or at best it never matches, so the easiest setting would fall through to a later branch or to whatever follows the chain. I'll change only that enum reference to Easy and leave the Normal, Hard and Legend branches alone. I won't add a mapping layer that accepts the old names; one canonical member keeps every difficulty check consistent.

The same rename has to land in CrewSelection, ScoreScreenUIManager and EnemyAIController. I should also search the project for any leftover Story, Relaxed, Recruit or VeryEasy references, including serialized values in scenes and prefabs. A test should confirm that with Easy selected, SetHumanImage returns humanDifficultyEasy.